The built-in test scenes drift from how the real game behaves in three places. If a player has saved music or sound effects as off, the settings screen still labels them "Music ON" and "Sound FX ON". The intro scene never moves on unless skip is tapped, but in the game it continues on its own when its animation ends. The duel room has no pause button, pause panel or quit prompt. The scenes should match the game here, so tests can check the real settings labels, the unskipped intro and pausing or quitting a duel.

Today the menu scene builds both settings toggles with an empty label, then writes "Music ON" and "Sound FX ON" into the labels directly. The toggles start in the helper's default state. The settings controller probably only rewrites those labels from its value-changed handlers. So when saved settings switch music off, the toggle may already be off, no change event fires, and the label stays on "ON". I will give the toggle helper an optional initial state, default off, set before the listener is added so it does not fire the handler. The two settings toggles will be built on and labelled "Music ON" and "Sound FX ON", as a fresh game shows them. Loading off settings is then a real change, and the controller's own handlers write "OFF". Only passing the text is not enough, because the state is what drives the event. The settings test should check that with music and sound saved off, the labels read "Music OFF" and "Sound FX OFF", and that the sound toggle is off.

The intro only adds a skip button and a loading screen. The game's intro animation calls onSkipAndGo when it ends, and this scene has no such animation, so waiting never leaves INTRO_SCENE. I will schedule onSkipAndGo with Invoke after a fixed delay of 12 seconds, kept as a public constant so the test can wait exactly that long. If the player skips first, the scheduled call may still fire after the scene has changed. It probably gets dropped when the intro object is destroyed, but that needs a look. The level-flow test should run twice, once tapping skip and once just waiting, and both must land on scene 1.

The LoadOnClick setup with its quit prompt, close and quit buttons, and the MenuOption setup with its pause button, pause panel, resume and quit, already exist inside the level builders. I will pull each into its own helper. The menu scene, the level HUD and the duel room will all build from these. In the duel, the menu is marked as a multiplayer session as before, and it gains a pause button and a quit prompt. The level keeps its title text and restart buttons on top.